The Summit Roster compatibility class mixes short and fully qualified type names for the same types. Some spots say `System.Type`, `UnityEngine.Component` or `UnityEngine.Canvas`, while nearby code already uses plain `Type`, `Component` and `Canvas`. The mix makes the code harder to scan. It also suggests, wrongly, that two different types are involved. I'd like the file to name each type the same short way throughout, as the other compatibility and overlay classes are also being tidied to do. Behaviour must not change: roster discovery, canvas matching and patching should work exactly as they do now.

This class finds the Summit Roster (or ProgressMap) type by reflection. It patches it through Harmony, keeps track of the roster instance and its canvas, and decides which instance belongs to the current canvas. Across these methods the spelling of types is uneven. `_cachedSummitRosterType`, the local in `TryPatch`, the return type of `FindSummitRosterType` and the `type` local inside its assembly loop are all written as `System.Type`. `FindCurrentSummitRosterInstance`, its `as` cast and `sameSceneFallback` use `UnityEngine.Component`. `IsInstanceForCurrentCanvas` and `SetCanvas` use `UnityEngine.Component` and `UnityEngine.Canvas`, and the `Resources.FindObjectsOfTypeAll` call does too. Yet the same file already writes `Component _cachedSummitRosterInstance`, `root is not Component rosterComponent` and `Canvas[] canvases` with no qualifier.

There is no bug behind this. The short names already compile in this file, so the long forms are noise. `AppDomain`, `Assembly` and `FieldInfo` appear unqualified, so `System` and `System.Reflection` are probably imported. The unqualified `Component` and `Canvas` uses show that the Unity namespaces resolve as well. That means `Type`, `Component` and `Canvas` each bind to one type, and dropping the prefixes changes only the spelling. The compiled code stays the same.

The one name I won't shorten is `UnityEngine.Object` in the `foreach` over `roots`. With `System` imported, a bare `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`. That would break the build, or it could quietly pick the wrong type if the imports ever change. So the qualifier stays there on purpose. I also won't add `using` aliases or change any member signatures. Aliases would just move the noise somewhere else, and this should stay a pure readability pass.

I also need to make sure no other `Type`, `Component` or `Canvas` is in scope that could win over the intended one. The existing unqualified uses in this same file already resolve to the Unity types, so `Component` and `Canvas` are fine. For `Type`, I'll check that nothing in the project namespace or any imported namespace declares its own `Type`. If an imported namespace does, the compiler will report an ambiguity, but a `Type` declared in the project namespace would be chosen silently, so a clean build alone does not confirm it. Code with the same meaning stays as it is. That includes the instance lookup through `AccessTools.Field(_cachedSummitRosterType, "Instance")`, the nested-canvas check with `GetComponentInChildren<Canvas>(true)`, and the name filter against `CanvasName`.

Other classes get the same treatment at the same time. PeakTrailsCompatibility drops `UnityEngine.` from `Input.GetKeyDown`. The overlay label class loses a redundant `(RectTransform)` cast on `_textGroupRect` and a redundant `(SpectatorArrowStyle)` cast. It also uses tuple deconstruction for `CreateSubGroup` and renames `srt0` to `srt`. Separately, the x-ray class makes `ObjectPrefix` `internal` so it can be shared. None of these touch this file's logic, but they should compile together.

For testing, the key check is that the project builds with no new ambiguity errors or warnings. After that, a quick in-game smoke test should show behaviour is unchanged. `FindSummitRosterType` should still return the ProgressMap type ahead of the SummitRoster type within an assembly. The postfix should still get applied. `FindCurrentSummitRosterInstance` should still prefer the active static instance, then an instance under the current canvas, then the same-scene fallback. A canvas swap through `SetCanvas` should still restore the old bar and labels.